The end-to-end test of the program's exit path only covers a counter sale before SALIR. It never exercises the waiter flow, where the order screen for a table is sent with PREPARAR and left hidden, and where COBRAR MESAS GARZON is opened. Those screens can keep the program from ending, or can raise a question while it closes. Please extend the test. After a counter sale and a waiter's order for a table, SALIR has to close every window and end Application.Run. Any closing question it raises must be answered and counted. The test must leave no open table behind in the database.

The existing test, Salir_TrasUnaVenta_TerminaElPrograma, starts the program the way Program.Main does, with the login inside an InactivityTimer under Application.Run. It makes a counter sale paid in cash, closes the sale screen, presses VOLVER and then SALIR. It asserts that Application.Run returns, that Principal.FPrincipal is disposed and that the hidden Facturar is disposed. It never touches the waiter screens. A CamFacturacionMesas left hidden after PREPARAR is probably the kind of form that asks something or blocks the exit, and the test would not catch it.

I'll extend the same step timer. After the counter sale it opens COMANDAS GARZON, fills txtComanda and txtMesa (table 2) and presses ATENDER. It then takes the single CamFacturacionMesas, adds a product and presses PREPARAR, which leaves that form hidden. Next it presses the section screen's SALIR, goes back in and presses SALIR again to cover re-entry. It opens COBRAR MESAS GARZON and leaves with Salir, then presses VOLVER. COBRAR MESAS GARZON only shows in the sales menu with separate table invoicing, so the test sets FacMesaSeparada to "1" through Funciones.grabarRegedit before the login. That needs a using for VelleLio.Alratia. I'm renaming the test so its name says what it now covers.

The hard part is answering the question that SALIR raises. SALIR is pressed directly with PerformClick rather than through Ejecuta, because Ejecuta's DoEvents would swallow the loop's quit message. So the step timer's Tick is blocked inside the modal MessageBox. A Windows Forms timer does not re-enter its own Tick, so the same timer can't answer. I'll use a second timer, responde, started just before SALIR. It finds every open form whose type name is MessageBoxForm, presses its "Yes" button with ampersands stripped, and counts each answer in preguntas. I considered answering the question inside the step itself, but that isn't possible while the click is blocked on the modal.

The expected outcome is exactly one question, the hidden PREPARAR order screen asking once. So I'll assert that preguntas equals 1 and that pedido is disposed, alongside the existing checks on Principal, the Facturar instance and sigueAbierto. If the question came up twice, or the order form survived, that is the regression I want to see. The other presses go through PulsaSinMensajes, so any unexpected message box there fails the test instead of hanging it. COBRAR MESAS GARZON goes through Pulsa, as the report's ACEPTAR does.

For cleanup, responde must be disposed after Application.Run returns, next to paso. The order leaves table 2 open in the database, so the finally block marks [COI].[REGISTRO_MESA] as FACTURADO = 'true' for MESA 2 after Cierra. That runs even when the test fails, so the next run starts with a free table. The comanda number 601 is arbitrary. A leftover registration could make ATENDER behave differently, which is another reason the cleanup sits in finally.

The registry value FacMesaSeparada stays at "1" after the test. I still need to check whether PreparaMostrador or the other tests set it to a known value before relying on it. The doc comment needs rewriting to describe the new flow and the answering timer.